The options-page test in MenusTests points UNITY_STANDIN_DATA at a fresh, uniquely named folder under the system temp directory on every run and never removes it. Each run leaves a stray "menus-options-…" folder behind. The test should clean up after itself.

Right now OptionsPageSavesAToggledSettingThatItShowsNextTime builds a temp path from Path.GetTempPath(), "menus-options-" and a new Guid in "N" form. It passes that path straight into Environment.SetEnvironmentVariable and keeps no reference to it. The finally block restores the saved variable and clears Host.DataPath, but nothing deletes the folder. The saved settings probably get written there, so the folders pile up in temp across runs.

I'll pull the path into a local `folder` so the finally block can reach it. After restoring the variable and resetting Host.DataPath, I'll call Directory.Delete(folder, true). The delete has to be recursive because the folder is probably not empty after the save. Putting it in the finally means it also runs when an assertion fails. One thing to check is that the folder always exists by the time cleanup runs. If it doesn't, the delete throws and hides the real failure. Afterwards, the test should leave no menus-options- folder behind in temp.